When a deleted node in outline A has no virtual ancestor before the document root, the outline comparison crashes instead of finishing. The comparison should complete in that case and simply report no inherited override for the deleted node.

For a deleted node, the code walks up from nodeA.ParentNode until IsVirtual(n) is true, then looks up n.LocalName in nodesB to find closestAncestorWithOverride. The comment admits the loop assumes a virtual ancestor exists. If none does, the walk goes past the document node, where ParentNode is null. The next loop test, the loop body, or the LocalName access after the loop, then throws a null reference. Whether IsVirtual itself handles null still needs a look, but a dereference of the null node fails either way.

I stop the loop when n becomes null and do the nodesB lookup only when an ancestor was found. closestAncestorWithOverride then keeps whatever value it had before, probably null, so the existing null check skips the override report. I would rather do this than add a guaranteed virtual root, because a missing ancestor really does mean there is nothing to report. A test should delete a node that has no virtual ancestor and check that the comparison completes and reports no override. The existing case with a virtual ancestor should still report that ancestor's flag.